When gathering the existing backups of the current file, unrelated files get counted as backups. For example, a file whose name only begins with the same text, or one where the four-digit suffix appears mid-name, is picked up. Only true backups of this exact file should be collected, so that backup handling never touches other files.

Right now the loop over files matching "*" + extension accepts a file name if `f1.StartsWith(fileName)` is true and `Regex.IsMatch(f1, backupPrefix)` is true. Here `backupPrefix` is an unanchored `\.[0-9]{4}` followed by the raw extension. That lets through any file whose name merely starts with `fileName`, such as a longer name sharing the prefix. It also lets through a name where `.1234` plus the extension text appears anywhere. On top of that, the extension is not escaped, so its dot matches any character. A bare StartsWith is culture-sensitive as well, which is not what a file-name check wants.

I'll replace both checks with one fully anchored pattern: `^` + escaped `fileName` + `\.[0-9]{4}` + escaped extension + `$`. That matches only names like name.0001.ext. Regex.Escape covers file names with dots, brackets or plus signs. Case sensitivity stays as before, since I'm not adding regex options. I'll keep the `Directory.GetFiles` filter. A test should accept name.0001.ext and reject nameX.0001.ext, name.0001.ext.bak, name.01.ext, and names containing regex metacharacters that match only loosely.